The solution does not build. The stock movement query handler's classification switches, which map a voucher category to inward or outward quantity, value and flags, repeat some categories and name categories that VoucherCategory probably does not define. Other files fail the same way, referring to enum members under names the enums do not use. I want everything to compile again. The stock movement report should keep classifying vouchers exactly as the first matching rule in each switch does today, so that no reported figures change.

The handler has six switch expressions on VoucherCategory. Three are inward (quantity, amount, and the bool flag) and three are outward. Each one repeats the StockJournal arm with the same isInward condition. Each also has arms for Shortage and MergeSplit. The three outward switches repeat CreditNote as well. In the two numeric ones the repeat returns the negated value, and in the bool one it returns true again. C# treats an arm whose pattern an earlier arm already covers as an error in a switch expression, so the duplicated StockJournal and CreditNote arms stop compilation on their own. Shortage and MergeSplit probably do not exist on VoucherCategory. I should confirm that against the enum before deleting them. If either does exist, removing its arm would send that category to the default of 0 or false, and that would change behaviour.

The cause looks like the one behind the other failures in this build. Code refers to enum members by names the enums do not use, such as Pos or PointOfSale where PosInvoice is meant, Auto instead of Automatic, AgainstRef instead of AgainstReference, and General instead of Journal. I will fix each of those to the real member name. I could renumber or reorder the switch arms, but the simplest fix that keeps behaviour is to drop the unreachable duplicates and the nonexistent members. Before this code stopped compiling, the first matching arm was the only one that could ever win. So the outward CreditNote keeps returning the positive quantity and amount. The -quantity and -postedAmount repeats are dead and go away. I am not deciding here whether CreditNote belongs on the outward side with a positive sign. That is a separate question about meaning and needs its own look.

What remains in each switch is this. Receipt and DebitNote are inward, with DebitNote carrying a negative quantity and amount. StockJournal is inward when isInward is set and outward otherwise. Sales and CreditNote are outward. Every other category falls to 0 or false. Elsewhere, the credit-reference balance query also has to move to the real entity shape. It joins allocations to lines and vouchers and filters order documents by category, because the older navigation properties no longer line up.

The tests should check each category against both values of isInward. StockJournal should count on exactly one side and never on both. CreditNote and Sales should appear outward with positive values. DebitNote should appear inward with negative values. An unlisted category such as PhysicalStock should produce zero quantity, zero amount and false flags on both sides.